When the 9307 event log is read live from the device, the log model's source markers are both stamped as an external file load. They should carry the plain file marker instead, so a log saved after a live read looks the same as one loaded from disk.

Right now, after a live device read, the log model is stamped with Info_Date, Info_Ident "erlg9307", the software version and the device serial. Both Info_Source and Info_Source_Current are set to EBCPParameterSource.ExternalFileLoad. The comment there says this is deliberate: a saved file should carry the same source markers as one loaded from disk. That only holds if disk loads use the same value, and the plain File member is probably the marker meant for file-based parameter sets. So the log is tagged with a value that doesn't match that intent.

I could stamp a device-specific source for live reads instead. I won't, because the comment records a conscious choice to make saved logs look file-sourced, so I'll keep that and just switch both fields to File. Other plugins and the file loader may still compare against ExternalFileLoad, so I need to search for remaining uses. A test should check that after a live read both fields are File, and that saving and reloading keeps them equal.